The generated controller files under the CompanyProfiles controllers namespace carry long using blocks, and many of those namespaces are not referenced anywhere in the code. This includes the abstract DynamicMyCompanyProfileControllerGenerated base. The unused imports clutter the files and produce IDE "unnecessary using" hints. They also make it harder to see which libraries each controller really depends on, and they can keep project references alive that are no longer needed. The goal is for each of these files to import only the namespaces it actually uses, with no change in behaviour or in public surface.

Today the top of DynamicMyCompanyProfileControllerGenerated imports a wide range of namespaces. These include System.Web.Mvc.Routing and Fenlalio.CommonLibrary Configuration, Filtering, CommunicationService, Logging, Authentication and SecurityManagement. They also include several MvcBase sub-namespaces (Validation, Translation, ConfirmationWindows with its Models, PdfGeneration, Notifications with its Models, Icons), MvcLib Reference, ViewElements.Flow, ViewModels and ActionResults, plus AlneDex.CommonBusiness.Mvc.Models, Fenlalio.ReferenceData.Mvc.Client and Fenlalio.CommonLibrary.Services.Contracts.Core. From what I can tell, the class body uses none of them. The sibling generated files in the same namespace have the same pattern, so the cleanup should cover all of them rather than just this one file.

The imports probably accumulated from a shared header template and were never pruned. I'll trim each file to the namespaces that its own code resolves against. I prefer this over suppressing the IDE hint, because suppression would leave the dependency picture misleading. I'm keeping the Translation alias to CommonBusiness.Mvc.Translation, Fenlalio.Translator.Services.Contracts.Core, AlneDex.Mvc.Community, Fenlalio.ReferenceData.Mvc and the MvcLib namespaces that remain in use. The base type, AlneDex.Directory.Mvc.DirectoryControllerBase, is fully qualified, so it doesn't depend on any using.

The edge cases are the ones where an import looks unused but isn't. Extension methods can come from a using without any type from it being named, and an ambiguous type name can be resolved by one namespace being absent. This is a partial class, so the other parts each have their own using lists and don't share this one. That cuts both ways: removing an import here can't break another part, but each part still has to compile against its own list. I need to check every removed namespace for extension methods before dropping it, Notifications and Validation especially. Where a generator emits these files, its template probably needs the same trimming, or the clutter will come back on the next regeneration. That still needs a look.

No runtime behaviour changes, so the real test is that the solution builds cleanly with no new errors or ambiguity warnings. Beyond that, the existing controller tests, if any, should pass unchanged. A quick check that no "unnecessary using" diagnostics remain in these files would confirm the cleanup is complete.